A popup can be closed before the view context has opened it, for example when its state animation ends first. The early close is then lost, and the later Open leaves the popup open with no pending result. An early close should still take effect once the popup opens, keeping its result.

Today Open resets _closed and fires OnOpened, and Close(result) only skips its work when _closed is already set. Nothing tracks whether Open has run. So a close that arrives first runs its normal closing path on a popup that was never shown. When Open follows, it clears _closed and the popup stays open, and whoever waits for the result probably never gets it. I could ignore early closes or throw on them, but either one leaves the caller hanging. Instead I record the request: a flag that Open has happened, plus a deferred-close flag and the result. Open then fires OnOpened first and replays Close with the stored result, so listeners see open and then close in that order.

One edge case is several closes before Open: the last result wins. The _opened flag is never reset, so closes after the first Open behave as they do now. A test should check three things. First, Close(result) before Open produces no close until Open runs. Second, after Open the popup closes with that same result, right after OnOpened. Third, a normal open-then-close still works, and a second close is still ignored.